There is no test for what happens when the cloud save upload reaches a server that accepts the request and never replies. We want coverage that confirms three things in that case. The upload coroutine finishes on its own without hanging. No prompt appears while the request is still unanswered. When the late outcome finally comes in, for example a dropped connection, the player is shown a failure prompt. Without this, a stalled upload could silently block the game or swallow errors.

The only change is a new test in OnlineTests; the upload code itself stays as it is. The comment I am writing describes the cloud upload as giving up after five seconds. I still need to confirm that against SnycPlayerData.Upload. To reproduce a server that never answers, I can open a TcpListener on loopback port 0 and leave it unaccepted. Then I point ArkClient's gameURL at it through reflection, since the field isn't settable otherwise. I also seed the hashed "garage.bin" file in persistentDataPath so that Upload(true) has something to send.

The test should pin down the ordering. First, the coroutine ends within the 20000 bound passed to RunUntil. At that point UILogicPromptMsg.OnConfirm must still be null, so no prompt appears at timeout. Next, I accept the pending connection, close it, and stop the listener. That forces a late failure, and OnConfirm should become non-null within the 2000 bound. I reset OnConfirm to null before starting so state from earlier tests doesn't leak in. I wrap the coroutine with Then so completion is observable. An edge case is that the accept must happen only after the timeout assertion. Otherwise the failure would arrive early and the test would not show the late-reply path.